In the Ethernet connection tests, the helper that sets up a connected client and listener pair makes every caller take the listening server back as an extra output. No test ever uses it. Each test therefore declares a server variable only to ignore it, which adds noise to every call and suggests the tests depend on the server when they don't. I'd like the helper to give back only what tests actually use: the client and the accepted connection. Test behaviour should not change, and the tests should be easier to read.

Right now Pair(port, out accepted, out server) assigns server from Listener(port). It starts BeginAccept on it, creates an EthernetConnection client, and connects that client to the host name plus the port. It returns the client and hands out both the accepted connection and the listener. The tests that call it, on ports 5101, 5103, 5104, 5105, 5106 and 5109, all write "out EthernetConnection server" and then never read that variable. One of them, Accept_ReturnsConnectedConnection, doesn't even keep the returned client. Only the accepted end and the client matter to them.

So the listener is only an internal part of setting up the pair. Exposing it forces every caller to declare a throwaway variable and makes it look as if the tests check the server side. I'll drop the out parameter and keep server as a local inside Pair. It is still needed there to call BeginAccept and to finish the accept that fills in the accepted output.

One alternative is to keep the signature and have callers use a discard (out _). That shortens the calls but leaves the helper's contract wider than any test needs. Another is to return a tuple with all three pieces. That makes callers deconstruct something they still ignore. Removing the parameter is the smallest change that matches how the helper is really used.

The main thing to watch is whether any other call to Pair in the file reads server after the call, for example to dispose it or to test port reuse. If one does, it would no longer compile, and I'd need a look at how that test gets its listener. The Dispose_ClosesThePeerAndFreesAListeningPort test is the likeliest candidate, because of "listening port" in its name. Its Pair call discards server like the others, but I should check that it doesn't depend on that listener later. Lifetimes stay as they are: the listener was never disposed through the out value before, and as a local it still isn't. Any cleanup it gets elsewhere in Pair stays the same.

No production code changes, and no new test is needed. The existing tests are the check. They should compile with the two-argument calls and keep passing with the same assertions: the accepted end is an EthernetConnection and is connected, data goes both ways with Peek flags, disconnect and dispose close the peer, and sends and receives without a callback fail with the expected messages.